The exercise-class test plays each task with a right answer and a wrong one and checks that the right one scores full and the wrong one less. Drags can only go onto a drop target named by index, so exercises whose layout is shuffled can't be covered. Examples are sorting words into group columns, or reordering lines by dropping them onto each other. I want the test to also express "drop onto the K-th place from the top left", and to cover APH0 group 3 exercise 0, APH0 group 4 exercise 0, and APH2 group 5 exercise 0.

Today the theory takes module, group and exercise index, then either the right words of a multiple choice or two pipe-separated answer strings. Each entry with a space becomes "drag playArea/DragImageFROM playArea/DropTargetTO", and any other entry becomes a click on a named object under playArea. Finally the test clicks FinishedButton. That is enough when every drop target has a stable name that matches the answer, as with the missing-letter tasks of APH0 group 4 exercise 1.

Some exercises don't fit that. In the APH0 sorting task (fruit, animals, tools, clothes), the spot where a word belongs is a column position, not a target with a meaningful index. The layout is shuffled, so the name of the target under a given column isn't predictable. In the APH2 "How does Tom make tea?" task, lines are dragged onto a drop line and onto each other to swap places. There the destination is where something sits on screen, not a DropTarget name. The animal-to-sound task is simpler and probably works with the existing "FROM TO" form, so I only add a case for it.

My plan is a second entry form, "FROM @K", meaning: drag DragImageFROM onto the K-th place counted from the top left. A helper computes the places at the moment of the drag. It walks the children of playArea and takes the world-corner centre of every DropTarget and DragImage, treating centres less than 1 unit apart as one place, since a source lying on a target is one spot. It orders them by rounded y descending, then x ascending, and returns the offset from the source's centre to the chosen place. The doc comment describes that offset as a "DX,DY" move, which the drag command probably accepts. That still needs a check in the play helper. The offset is formatted with the invariant culture so a comma decimal separator can't break the "DX,DY" string. I compute places fresh for every entry, because after each drop (and especially after a swap) the positions change. Matching by position keeps the test independent of the shuffle without reaching into the exercise's internal data. A per-exercise lookup of which target means which group would be the other route, and it would tie the test to implementation details.

Edge cases. Rows are grouped only by Mathf.Round on y, so items in one visual row must share a y to within rounding, or the counting goes wrong. The 1-unit merge can't tell apart two places that really are that close. ElementAt fails loudly if K is out of range, which is fine in a test. Since a dragged item becomes a place where it lands, dropping several words into the same column keeps the column layout the same. That is why the sorting case can use fixed places G, G+4, ... G+16. The parser tells the forms apart by " @" first, then a plain space, then a click, so older data is read the same as before.

For APH2 the right answer drops line 1 onto the drop line first and then line 0 onto place 0. Per the comment, Finished needs two drops there, and the rest are swapped into place. The wrong answer is only two drops, "0 @0|1 @0".

The new cases must show that the right sequence scores full and that the wrong one (a single swapped pair, or the two drops in the wrong order) scores strictly less. The doc comment on the theory also needs to describe the new form.